The "Device – Write all parameters" menu option has no tests. With it off, a download should write only the parameters the user changed, so a change another master made in the device survives. With it on, the download should write the whole dataset and overwrite that change. A change to the mechanical calibration ratio should also switch the option on. A regression here either silently undoes another master's settings or silently leaves stale ones in the device, so both directions need to be covered. The dataset tests' small helpers should also be usable by the new WHG tests.

The dataset tests already cover a download racing with a change from another master. They use two private helpers. `Threshold` reaches the `levelThreshold_var` of the `ConfigData` app object, and `Logged` scans the frame's `LogLines` for a line ending in two spaces plus the text. The new WHG tests need both, so I'm moving them into `FrameHarness` as public statics next to a generic `Field<T>` reflection helper. The dataset and WHG test classes then pick them up with `using static SELTEVAN.Tests.FrameHarness`, and the bodies stay the same.

The behaviour I want to pin down is the partial versus full write. The toggle lives in the parameter window's menu, in the `DTMMenu` field `_WriteParamStrategy`. That field is a `Reflector.UserInterface.CommandBarItem`, and its `ToolStripMenuItem` is behind a non-public `Item` property. I reach it with reflection and click it as a user would, rather than only setting `frame.Dtm.bWriteAllParameters`. That way the test also checks that the menu's checked state and the DTM flag agree after each click. `Field<T>` wouldn't get me all the way, because the last hop is a property, not a field.

The scenario runs twice in one connection. The option starts checked. The first click turns it off, then the user sets the threshold to -130. Another master then sends cmd_133 to the simulated transmitter with a blocking distance of 2048 instead of the PC's 2000. After the download, the threshold must be in the device and the blocking distance must still be 2048. The second click turns the option back on, and the threshold goes to -120. With the same foreign write, the download must leave the threshold in the device and put the blocking distance back to 2000. The assertion ties the expected blocking distance to `bWriteAllParameters` rather than to the loop index, so a flag that doesn't follow the menu fails on the earlier equality check.

Because the device's configuration has moved on, the DTM probably raises its config check dialog before writing. The test needs a simulated user: a WinForms `Timer` that presses `_PCButton` on `ConfigCheckDialogBox` whenever it is visible. The timer starts before the loop and is disposed afterwards. I clear `LogLines` before each download so the file's `Download` helper sees only this round's "Download finished". I also assert its result, so a refused download can't pass as a preserved value.

The second test covers the implicit switch. I turn `bWriteAllParameters` off first, then change `CA_Mech_Calib_ratio_var` through `GuiValWithDependency` by one from its current value. Going through the dependency setter matters, because that path is where the DTM reacts to the calibration change, and assigning `GuiVal` would probably skip it. The flag must then be true.

Edge cases: the first loop pass depends on the option starting checked, which the assertion states explicitly rather than assuming. The timer keeps ticking between downloads, but it only acts when the dialog is visible, so it is harmless when no dialog appears. Beyond the harness and these tests, nothing in the DTM should need to change. If a test fails, that points at the write strategy itself, and I'd look there.